When opening an item crate fails because the game server cannot be reached, the gacha panel stays on screen. The result backdrop and the chest model remain, so the player is stuck behind a stale overlay. On a failed request the panel should close, and this needs a test.

In GachaController the open request goes out through BgServer.CreatePost. On success it calls OpenGachaResult. On error it only calls BgServer.ErrorResponse, which shows the error message. Nothing tears down the gacha visuals, so gachaResultBGImageCanvas and itemGachaChestModelHolder stay active behind the error. The fix is to call HideGachaPanel in the error callback before ErrorResponse. I choose this over adding cleanup inside ErrorResponse, which is shared and knows nothing about gacha state. HideGachaPanel probably hides both of those objects, but I still need to check that it covers the item-chest holder.

For the test in MainMenuServicesTests, I point GAME_SERVER_URL at an unreachable local port, open the standard item crate, and confirm with the yes button. Then I wait until both the backdrop and the chest holder are inactive. After that I restore the fixture URL and dismiss the error message through MessageControllerNew. The existing successful-open assertions that follow still run against the real server, which shows the controller recovers after a failure.